Several test classes each keep their own copy of the same helpers: the StudentInfoManager accessor, the click-by-path helper, the type-into-input helper and the label-text reader. The copies can drift apart and must be fixed in many places. The test code should define them once and share them across all test classes.

In StatisticsTests I have a private static Info property that goes through Boot.Manager with the student-info game object name. There is also a Click helper that finds a child transform by path, asserts it exists with a "no " + path message, and sends "OnClick". A Text helper reads the UILabel text at a path. AccountTests, StructureTests, SettingsTests and the others carry the same bodies, and CourseTests even exposes Info as internal so JuniorTests can use it through a static import. I'll make these public statics on the existing Boot class rather than add a new helper class. Each test file then picks them up with using static Boot, and call sites stay unchanged.

Stats stays local because only this class uses it. DictTests and MiniGameTests keep their own Click(Component) overloads. Those have different parameter types, but I should check that overload resolution still picks the intended one at each call site. JuniorTests imports both Boot and CourseTests statically. With Info removed from CourseTests, it should resolve only through Boot. The existing tests compiling and passing unchanged is the check that matters.